The Teradata-to-Snowflake transformation sources in Miberia.Snow.T12ToSnow have accumulated using directives that no longer reference anything. These create false-looking dependencies on namespaces like AnsiToSnow, Constants and the T12Data symbol table, and produce IDE and analyzer noise. The project should carry only the imports it actually needs.

In this file the header imports Miberia.Snow.AnsiToSnow.Ast, Miberia.Snow.Assessment.Constants, Miberia.Snow.Constants.Ast and Miberia.T12Data.SqlSymbolTable. As far as I can tell, nothing in the body resolves a type or extension method through them. They are probably leftovers from code that was moved or deleted. The same stale imports show up across the T12ToSnow project: SqlSymbolTable, AnsiToSnow.Helpers, Constants.Ast, ScaiState and several others. So I'll clean the whole project at once and not only this file.

The risk is extension methods and attribute types, which an analyzer can misreport as unused. I'll rely on the compiler: after removing the imports, the project must still build with no new errors and no ambiguous-reference changes. Otherwise I'd restore the one import that matters. Behavior should stay the same, so no new tests are needed. The existing transformation and assessment test suites should pass unchanged, and that confirms it.